Two problems in the legacy trade-plan screens. In the plan editor, when "Seçili ürünü ekle" adds a product, the default unit price is the item's purchase price for every document kind except "Satış". Kinds other than "Alış" should start at the item's sales price; only purchase documents should use the purchase price. Separately, opening the order-fulfilment editor when no warehouses are defined fails as soon as the depot list is filled, instead of opening with an empty "Çıkış deposu" choice. Both should behave sensibly so users are not given wrong prices or a failing form.

In LegacyPlanEditor, the add-product button builds a new TradePlanLine with Qty 1. It chooses Price by checking whether kind.SelectedItem.ToString() equals "Satış". If it does, the line gets item.Price. Otherwise it gets item.PurchasePrice. That check treats "Alış" correctly, but it also sends every other kind to the purchase branch. Whatever other entries the kind combo holds, and I still need to look at how it is filled, they probably belong on the sales side, yet today they start at the purchase price. Users would have to correct each line by hand, and a missed correction gives a wrong default price on the plan.

The fix is to flip the test so that purchase is the exception: compare against "Alış" with a not-equal check. Then "Alış" gets PurchasePrice and every other kind gets Price. I prefer this to listing each sales kind next to "Satış", because a list like that would break again as soon as a new kind is added. "Alış" is the single purchase case. The cost is that the fix still depends on exact Turkish string matching through ToString(), as the current check does. A kind named differently for purchases would fall to the sales price, so I should confirm that "Alış" is the exact text in the combo. VatRate and TaxIncluded still come from the item in both cases. The early return for plans with a Parent stays as it is.

In LegacyFulfillOrderEditor, the depot combo is filled from data.Warehouses, and then SelectedIndex is set to 0 without any check. When there are no warehouses, setting index 0 on an empty ComboBox throws, so the form never opens. I will guard the assignment so it only happens when depot.Items.Count is greater than 0. The form then opens with nothing selected. The code that later reads the selected depot, probably on save, then has to cope with no selection. I need to check that path and give the user a clear message instead of a null or index error. Other editors that fill a warehouse combo the same way probably have the same fault and are worth checking.

The number field, the quantities and traces dictionaries, and the remaining-quantity logic all stay as they are. The rule that a line with nothing left gets no control is not affected.

Tests should check that adding an item gives the purchase price under "Alış", the sales price under "Satış", and the sales price under at least one other kind. They should also check that the fulfilment editor opens with an empty warehouse list without throwing, and still selects the first warehouse when at least one exists.